The vehicle damages page in the Android app stops working after the activity is recreated, for example on rotation. The restored WebView keeps the page, but its scripts and plugins no longer run. It should behave the same whether the page was freshly loaded or restored.

In OnCreate the WebView is looked up by Resource.Id.webView, and the code then branches on savedInstanceState. When there is saved state, it only calls RestoreState. Otherwise it reads the carrier ID, sets JavaScriptEnabled to true and PluginState to On, and loads the damages URL. RestoreState brings back the page and history but not the WebSettings, and the recreated activity gets a new WebView with default settings. So a restored page runs with JavaScript off, which probably breaks the damages view.

The fix is to apply both settings right after FindViewById and before the branch, so both paths share them and the fresh-load path behaves as before. I'm leaving the carrier lookup and LoadUrl in the else branch, and I'm updating the comment to say why the settings sit outside it. A test should recreate the activity with saved state and check that JavaScriptEnabled is true on the restored WebView.